The local variable in GetDefaultOSLoaderID is named iD, which is oddly cased and says nothing about what it holds. Give it a descriptive name so readers can see at once that the method returns the default OS loader's identifier. Behavior must not change.

GetDefaultOSLoaderID starts a string named iD at string.Empty. It returns that empty value early when the Windows Boot Manager object cannot be found. Otherwise it reads the BootManagerDefaultObjectElement element and, if the element is not null, copies element.Id into iD before returning it. The name iD has awkward casing and is generic. It also sits right next to element.Id, which makes the code harder to read than it needs to be. A name like loaderId says what the value is: the ID of the default OS loader.

This is a purely local rename, so I only need to update the declaration, the early return, the assignment and the final return. The signature, the logging and the empty-string fallback when the file or object is missing all stay the same, and no callers are affected. I could rename other locals too, but that would widen the change for no clear gain. Existing tests of this method should still pass unchanged. That includes tests of the empty result when the boot manager is missing.